Loading a definition whose XML holds a property with an unrecognized TYPE value currently throws and aborts the whole load. Such properties should simply be ignored, so that newer or hand-edited files with unfamiliar property types still load instead of failing.

Right now CreateProperty switches on the node's TYPE attribute and assigns a concrete TTProperty subclass for each known value. An unknown value matches no case, so property stays null. The unconditional property.InitFromXml(Node) after the switch then throws a null reference exception. The existing comment even states this outcome. A missing TYPE attribute is a different case: it throws on the switch itself, and I'm leaving that alone.

The fix is small. I only call InitFromXml when a property was created, and otherwise return null. I'd rather do that than add a default case that throws a clearer error or builds some placeholder property, because the goal is to tolerate unknown types, not report them. Returning null does push work onto the callers, though. Every call site of CreateProperty probably needs checking so it skips a null result instead of adding it to a collection or dereferencing it. I'll update the comment to match. A test should load XML with an unknown TYPE next to known ones and check that the load completes and the known properties come through. It should also confirm that a missing TYPE attribute still throws.